At the start of a battle the heroes are placed wrongly on the 15-cell map. The right team does not begin from column 3: one of its heroes appears at cell (1,0), among the left team. Separately, when a dead hero is taken off the map, the cell it last stood on is cleared even if another hero has since moved there, so a living hero can vanish from the board. Both teams should start on their own side, dead heroes should leave the map cleanly, and the tests should check the real cells and turn order.

The spawn code fills slots from two arrays. The left team gets { 0, 1, 2, 5, 6, 7, 10, 11, 12 } and the right team gets { 3, 4, 8, 9, 13, 14 }. That reads like a row-major grid five columns wide. But position ids on the map go the other way. The core battle test shows position 3 lighting the bar for cell "10", which is (1,0), and after the fix position 9 lights "30". So an id is x*3 + y, going column by column. The left team should therefore get 0 through 8 (columns 0 to 2), and the right team 9 through 14 (columns 3 and 4). I am rewriting the arrays to match the map, not remapping ids elsewhere, because every other caller already agrees on the column-major id.

The second fault is in the UI. When it takes a hero off the map, it looks up that character's stored positionX/positionY and clears the cell there. It never checks who is on that cell now. In the battle scenario, the Berserker kills my Assassin on (3,0), and then the Hunter moves onto (3,0). If the removal runs after that move, clearing the cell would erase the Hunter. So I will clear the cell only when GetPositionCharacterId for it still returns this heroID. That leaves a dead hero's removal a no-op when its old cell has already been taken.

The tests have to follow the new layout. In the core test, the attack target moves from (1,0) to (3,0). I will assert the full board as one comma-joined string of all 15 cells, both at the start and after the move. At the end, that string should show no dead hero left on the map. In the scene test, the old check that the action bar has six children only counted entries. I want the exact turn order after the Assassin's turn instead. For that I build a string of each hero with its remaining action value, top down, and wait until it equals the server's order.

The scripted clicks change because the heroes now start elsewhere. The Hunter goes to "20" and then "30", not "11" and "12". The final checks then pin down the edge case itself. The Assassin's old cell "30" must hold the Hunter ("13"), and "40" must be empty. The last click on "42" still ends in the Victory result screen.